The batch filter routine names its state array `actions`, although it holds one action and a region list. It names the regions `pieces` and keeps a one-use `pSize` local. These names mislead readers about what the code handles. The names should say what the values are, with no change in behaviour.

The method casts `state` to an object array and takes the IBatchFilterAction from index 0 and the Rectangle array from index 1. The comment above it says the same. But the array is called `actions`, which suggests a list of actions, and the rectangles are called `pieces`, while the comments speak of "regions". `pSize` only holds `batchBitmap.Size` long enough to build the GlobalBatchParams. I'll rename the array to `arguments` and the rectangles to `regions` so the names match the comments. I'll drop `pSize` and pass `batchBitmap.Size` straight in.

This is a rename and the removal of one local inside one method. The casts, the order of `GetFilterParameters` and `filterProcessor.Apply` calls, and the `true` flag all stay the same, so nothing outside needs to change. The existing tests for batch filtering should pass unchanged. A check that actions still apply in returned order over the same regions is enough.